In OnInitialize, the local variable holding the Status child's TextMeshPro is called `component`. That generic name hides what it is and reads like the MonoBehaviour's own members. It should get a descriptive name matching the renames elsewhere, with no change in behaviour.

OnInitialize finds the "Status" child and takes its TextMeshPro into a local named `component`. It sets that object's font to Fonts.Instance.MainTMPFont, clears its text and stores it in this.label before calling UpdateLabel. Inside a MonoBehaviour, a bare `component` reads as if it referred to the behaviour or a generic property. Related classes are already moving off names like `gameObject` and `transform`, because those locals shadow the component's own properties and once hid which object a filter was attached to. I'll rename it `statusText`, which says what it holds.

This is purely a rename. The font, the empty text, the label assignment and the promptGameObject wrapping of the same child's gameObject all stay as they are, as does the order. The variable is local, so no other code needs updating. No new test is needed. The existing behaviour, where the label starts empty and is transparent during sign-in, should simply still hold.